Glyph outlines from TrueType-flavoured OpenType fonts come out the wrong size whenever the font's em is not 2048 units. Path building always treats the em as 2048, so a font with 1000 or 4096 units per em produces shapes that are too large or too small, and they no longer match their advance widths or the surrounding text. Outlines should be scaled to the usual 1000-unit glyph space using the units-per-em the font itself declares, so that any TrueType outline font renders at its correct size.

Right now `BuildGlyphPath` turns TrueType contours into a `PdfPath`. Every coordinate it emits (the subpath start, line ends, quadratic control and end points, cubic control and end points, and the closing line back to `x0, y0`) is written as `value * 1000 / 2048`. Its doc comment says this outright: the em is fixed at 2048 units whatever the font states. For the many fonts built on a 2048 em this is correct, and x = 1024 becomes 500. For any other em it is wrong. A 1000-unit font gets squashed to about half size, and a 4096-unit font comes out double.

The cause is that the divisor is a literal and not the font's own value. The head table already carries units-per-em, and this class keeps it as `m_headTable`, so the fix is to read `m_headTable.UnitsPerEm` once at the top of `BuildGlyphPath` into a local `unitsPerEm` and use it wherever 2048 appears now. Reading it once keeps the many emission sites short and makes sure they all use one value.

I considered working out a single `1000.0 / unitsPerEm` factor and multiplying by it. I am keeping the existing shape of the arithmetic instead, multiplying by 1000 and then dividing by units-per-em. That way, for 2048-unit fonts, the results come out exactly as they do today, and no existing output shifts by rounding. I also considered scaling the points up front, before the contour walk. But the code around the composite handling already works in font units: the transform is applied to the points before this function is called. The scaling belongs with the emission, so it stays there.

That composite comment, and the doc comment on `BuildGlyphPath`, both name 1000/2048. I will reword them so they speak of scaling to 1000 units per em by the font's units-per-em, keeping 2048 → 1024 → 500 only as an example. The transform order itself does not change: compound transforms still work in raw font units, which is right because component offsets are stored in font units. The rest of the function stays the same, including the early null return on an unplaceable flag and the resync to the next contour's first point.

There are edge cases to think through. A head table that reports zero units per em would make every division fail or produce infinities, so I need to check what the head table parsing does with such a value. Whether the arithmetic is integer or floating depends on the types of the point fields. The local variables like `xValue3` are doubles, and I need to confirm that the point coordinates are too, so that the division by an `int` does not truncate. Beyond this function, I should look at whether advance widths, bounding boxes or other metrics in the font code also assume 2048. If outlines scale by the real em but widths do not, fonts that are not 2048-unit would still be out of step.

A test should take a font whose head table declares something other than 2048, such as 1000, and check that a known on-curve point maps to the expected value. A point at 1024 should stay at 1024 there. A second check on a 2048-unit font should confirm that 1024 still maps to 500, which pins down that current output does not change. A composite glyph with a scaling transform in a non-2048 font would cover the transform-then-scale order. A glyph with quadratic off-curve runs would cover the curve paths as well as the straight lines.